The LED lighting choice and its on/off toggle are forgotten: they are never stored, and the current LED state is not reported with the rest of the tuner data. Users want their LED theme and toggle kept and sent like the colour theme.

The tuner snapshot already copies the profile index, the TrueColor on/off flag as 1 or 0, the shift mode, the colour theme, the fan mode and the volume from Settings.Default or live state. Nothing for the LED theme is filled in. So whatever the LED control picks never reaches Data_Curr_LEDTheme or Data_Curr_LEDTheme_ONOFF, and the receiver probably sees default values. I am adding two user-scoped settings, an int LEDTheme defaulting to 0 and a bool LEDThemeOnOff defaulting to False. I will fill both fields the same way the colour theme is filled, turning the bool into 1 or 0 for symmetry.

In LED_Control, the toggle's Click now calls the same selection handler with null event args. That saves the toggle like a new selection, so the handler has to cope with a null e, which I still need to check. A test should check that changing the LED settings shows up in the next snapshot, and that fresh settings give 0 and 0.